When the update site cannot be reached, or it answers with an error status, every use of App throws TypeInitializationException. Callers must catch that just to keep working. App should instead stay usable offline: CanConnect should simply be false, and UploadVersion should fall back to 0.0.0. The editor then runs normally without the update site.

The static field Response casts the result of Request.GetResponse() directly. That call runs once, when App is first touched. GetResponse throws WebException in two cases: when nothing answers, and when the server answers with a non-success status. Either way the type initializer fails and App is unusable for the rest of the process. CheckForUpdate in the form works around this by catching TypeInitializationException. I want to move the initializer into a small helper that catches only WebException and returns ex.Response as HttpWebResponse. That gives null when there was no answer, and the error's response when there was one. I keep the single startup request, because the documentation promises it is never refreshed. CanConnect then needs a null-conditional read, so that a null response compares unequal to OK instead of throwing. An error response already fails that comparison.

With App no longer failing to initialise, CheckForUpdate can drop its try/catch. UploadVersion's documented 0.0.0 fallback probably keeps the update link hidden, but that path needs a look. A test should pin down both values with no update site: CanConnect is false and UploadVersion is "0.0.0". Static initialisation happens once per AppDomain, so the test has to run App fresh in its own domain. Pointing the default proxy at a port where nothing listens gives the "no answer" case there.